The app starts without opening its main window, and the routed and hosted views inside it have nothing registered to resolve them from their view models, so pages come up blank. The operations list also needs a shared store available at startup. Startup should show the main window with every page rendering its view.

Today the App constructor registers a CSV serializer, the device factory and the firmware repository with Splat's Locator, and that is all it does. Nothing shows a window and no views are registered. So RoutedViewHost and ViewModelViewHost, which ask the locator for an IViewFor matching a view model, probably find nothing for pages like DetailsViewModel. I register an IOperationsStore lazy singleton next to the other services. Then I call RegisterViewsForViewModels on the App assembly. That scan is better than hand-registering each view, because new views such as StatusWindow get picked up without extra lines here.

I override OnStartup, call base first, and then construct and show MainWindow. That probably means App.xaml must no longer set StartupUri, or two windows would open. That still needs a look. A test should check that the locator resolves a view for a routable view model such as DetailsViewModel, and that IOperationsStore resolves to one shared instance.